The command helpers misspell "wrapper" as "Warper" throughout. That covers the four public methods on CMDHelper, the private send helper in the car-parameters control, and the wrapper labels in the helper tests. The name reads as a typo, makes the helpers harder to search for, and spreads to every new caller. I want all of them to use the correct spelling, so the public methods are CMDWrapperWithLock and CMDWrapper. Behaviour, parameters, defaults and the lock timeout each caller passes must stay exactly as they are. This is a rename only.

The car-parameters control sends each setting through a private helper named SendCMDWarp. This covers fuel type, cylinders, ignition type, injection, PRM source, no-injection auto-off and hot start. Each handler first writes the value into JobSettingHelper.JobSettings.CarParmamters. It returns if CanSend() is false, and otherwise hands SendCMDWarp a lambda that calls the matching DeviceController.Instence setter. SendCMDWarp forwards that lambda to CMDHelper.CMDWarperWithLock with a timeout of 2000. On the helper there are four public methods with the same misspelling: two overloads of CMDWarperWithLock, one generic with an out model and one taking an Action, plus two of CMDWarper.

The problem is purely in naming. "Warper" is a misspelling of "wrapper", and it has spread from the helper to every call site. Fixing it only in the control would leave the public API wrong. Fixing it only in the helper would break the control. So I rename the four CMDHelper methods to CMDWrapperWithLock and CMDWrapper, rename the private SendCMDWarp to SendCMDWrap, and update all seven handlers. I considered keeping the old names as obsolete forwarders, but they would keep the typo alive for searches and autocomplete. Since callers are probably all inside this solution, a clean rename is simpler.

The signatures must not move. The generic overload keeps its class constraint and out parameter. Both lock variants keep lockTimeOut defaulting to 1000. This control still passes 2000 explicitly. Because overload resolution depends only on parameter shape, renaming both overloads together keeps every call binding to the same method. The doc comment on the send helper, which warns that CMDHelper is assigned on Load and that a send before Load dereferences null, describes existing behaviour. I carry it over unchanged, since fixing that is not part of a rename.

Beyond this control and the helper, the test class uses the methods directly and names its cases with "Warper" strings. Both need updating: the wrapper labels in WrappersAndErrors and the switch cases that dispatch on them. Other controls or forms probably call CMDWarperWithLock or CMDWarper as well. I still need to search the whole solution, including any reflection or string lookups, before building.

The existing tests already pin down the behaviour I care about. They check that each wrapper handles none, timeout, read and other errors. They check that the shared lock is free again after a failure, and that a held lock makes both WithLock variants return false without running the command. They also check that a disposed helper reports nothing. After the rename, they should compile against the new names and pass unchanged in substance, which shows the rename altered no behaviour.